After the main form's toolbar buttons were reorganized, the skin-correction routine still refers to three button fields on the main form that no longer exist: marketListButton, userPasswordButton and cutButton. The project no longer builds because of this, and those toolbar slots get no skinned images when the style changes. The skin routine should refer to the buttons the form actually declares now, and the existing image prefixes "MarketList_", "UserPassword_" and "Cut_" should keep being applied to them, so that switching skins still gives every toolbar button a matching image.

The skin routine calls CorrectSkin on each toolbar button of mf, passing loadImagePrefix and a per-button image prefix. Three of those calls still use mf.marketListButton, mf.userPasswordButton and mf.cutButton. The main form now declares internal BarButtonItem fields commandButton, infoButton and zoomInButton in their place. These are internal, so this helper can reach them. The designer code wires commandButton's ItemClick, and the command-tag setup hands the weekly candle command to infoButton. So the old names no longer resolve, and the replacements are the buttons that now fill those slots.

I'll point the three calls at commandButton, infoButton and zoomInButton. I'm keeping the image prefixes "MarketList_", "UserPassword_" and "Cut_" as they are. Renaming them would mean renaming image resources too, and those resources probably still exist under the old names. I'm also not building a new lookup of buttons by name. The routine is one flat list of calls, and a small swap keeps it in line with the rest.

The main edge case is the images themselves. I should check that images with those prefixes exist for every skin, so CorrectSkin doesn't leave a button blank. Other places that use the old field names still need a look, since the form's fields were reshuffled along with this change. A test should build the main form, apply each skin, and check that commandButton, infoButton and zoomInButton end up with images from the expected prefixes.